When a resource is detached from a node, its constraints are removed, but the node's last-known list of attached-and-removed resource ids stays empty instead of recording that resource. This holds for plain nodes and for both the geo and event pillar nodes. Any downstream logic that relies on knowing which resources were just detached therefore sees nothing. The detached id should be recorded for every constraint that detaching leaves empty.

In all three detach paths, the node base class and the geo and event pillar nodes, the code runs the constraints through ResourceRemovalFilter. The filter strips the given id from each constraint and keeps only those left with no ids. That emptied list then goes to invokeDetachedResourceConstraints before removeAll drops it. Going by the comments, that call records the ids of the constraints being removed. But the filter has already stripped the only id they named, so by that point there is probably nothing left to read, and getLastKnownAttachedAndRemovedResIds stays empty. Running the recording step before the filter would mean reworking the stream and its side effects. It is simpler to use the fact that each emptied constraint named only the detached id. So I add one copy of that id per emptied constraint with Collections.nCopies, then remove the constraints as before.

Constraints that still name other resources shrink but are not removed, and they add nothing. Several emptied constraints give repeated entries, one per constraint. Tests should attach a MandatoryResourceConstraint for "Jack" to a node, detach it, and check that no constraints remain and the list is exactly ["Jack"]. They should also check that both pillar kinds record ["Jack"] after attachResource and then detachResourceConstraints.